Editor prompts announce themselves as the wrong kind. GetCorner goes out as a plain point prompt, GetDistance as a bare number prompt, and GetAngle reads degrees as a plain real. GetNestedEntity runs an ordinary entity pick and then resolves the nesting afterwards. As a result, handlers on PromptingForCorner, PromptedForDistance, PromptedForAngle and the nested-entity events never fire, and the point or double events fire in their place. Each prompt should raise only its own kind's events, with the right values: the corner's base point, the distance, the angle in radians, and the nested pick's containers and transform.

Today every prompt here goes through the host's most generic call. A PromptCornerOptions that is not a PromptPointOptions goes to gcedGetPoint with useBase forced true, so the host sees a point request. The distance path in GetReal always calls gcedGetReal. The angle prompt in the other file reads degrees with gcedGetReal and converts them to radians itself. The nested-entity case calls PickEntity or gcedEntSel and then PickNested. Because of this, the input-context reactor only ever sees point, real or entity-selection requests, and those are the events it fires. The cause is simply which host entry point we call.

The fix is to call the host function that matches each prompt. Corners go to gcedGetCorner with the base point. A PromptDistanceOptions goes to gcedGetDist with its UseBasePoint and BasePoint. Angles go to gcedGetAngle with mbUseBasePoint and mBasePoint, and the value comes back already in radians, so the degree conversion goes away. Nested picks go to one gcedNEntSelP call that takes the non-interactive flag and passes the pick point by ref, returning the id, transform and containers together. I could keep PickNested and fire the nested events by hand from managed code. But then the event args would not come from the host's own notification, and the events would differ from the others. So I route through the host and add the ReactorEndNentsel handler, which raises PromptedForNestedEntity. I still need to check that gcedGetCorner, gcedGetDist, gcedGetAngle and gcedNEntSelP all exist in Module1 with these signatures.

There are a few edge cases. In the non-interactive nested path I still skip gcedInitGet, but gcedGetInput now runs every time. That is harmless, because the keyword is only used when rc is RTKWORD. The corner prompt's point now has to be declared before the ternary, since two calls can write to it. The default handling for distance and angle on RTNONE stays as it is. The angle result is probably affected by AUNITS and ANGBASE now that the host parses it, so the old comment about degrees has to change.

The test needs one command that inserts a block containing a circle at 100,0 and then calls GetCorner, GetDistance, GetAngle, GetEntity and GetNestedEntity. It should assert the exact event sequence with no "point" or "double" entries. It should also check the corner's base X, the distance 2.5, the angle 90 as 1.5708, the pick point, and that the nested result has the circle, one container and a translation of 100.